The power-in-the-bucket plot labels its horizontal axis "bucket radius (m)", and the doc comment says the same. The quantity actually plotted is the bucket diameter, so anyone reading the plot misreads the scale by a factor of two. The label and description should say diameter.

The plot form draws PIBData[i] at i * Step * dr for i = 0..100. The caption in label_PIB says "Power in the bucket (fraction) versus bucket radius (m)", and the summary comment repeats "bucket radius". The axis quantity is the bucket diameter, so both the comment and the caption describe the wrong thing. I'll change both to say diameter.

The other choice would be to rescale the x values so they really are radii. I'm not doing that, because the data and the drawPlot call are fine as they stand. Only the wording is wrong, and rescaling would change the numbers users already read off the axis. The label keeps its location, name and TabIndex. Other captions or exports that say "bucket radius" probably need a look too. A test should check that label_PIB's text reads "bucket diameter (m)".